When the AI CAD workspace reads service capabilities or delivers pending client receipts, it decides which failures to tolerate using a rule borrowed from the core compensation area. That ties the workspace to an unrelated module, and the failures it tolerates can drift from the ones the rest of the AI CAD progress handling treats as read failures. The workspace should classify these failures the same way as the rest of AI CAD progress handling, with no dependency on compensation code.

Today the capability read and the receipt delivery loop both filter their catch blocks with RestException.IsRuntime. That is the only reason the file imports TorviNia.Core.Compensation. When a capability read fails, the code calls Check(record) and returns. When a receipt fails, it stops at the first failure so that later receipts keep their order, and it saves the error code for display and retry: a CadUnifiedException's Code, or some other value for other errors. Which exceptions reach those paths should match how AI CAD progress handling judges read failures elsewhere. So I switch both filters to AiCadProgressFailure.IsReadFailure and drop the compensation using. I am not writing a local predicate here, because a second copy of the rule would drift again. I still need to check which exceptions IsReadFailure accepts. Cancellation, InvalidDataException("RECEIPT_RESPONSE_MISMATCH") and CadUnifiedException each need to land where they did before, or where we now want them to.

Separately, the summary type built from the recovered active design gains another constructor parameter. On this path I have nothing meaningful to give it, so I pass null after view.ProjectId, and other callers probably need the same update. Tests should pin down three things. A tolerated failure during capability read leaves the record checked and unchanged. A tolerated receipt failure stops delivery, records the code, and leaves later receipts pending. A failure that is not a read failure still propagates.